In the event shop purchase handler, the item's coin and coupon prices are held in variables named as if they were balances before the trade. They are actually prices that get reported as amounts spent. Rename them so that readers don't mistake them for pre-trade balances.

In the event shop handler, the code reads price_coin and price_coupon from seasonEvent.event_info.store_info[sendOrderIndex - 1] into beforeCoin and beforeCoupon. It then passes them to SendAppEventBlackFridayShop as the amounts spent. The "before" prefix suggests a balance captured ahead of SetCoin. That is misleading because the nearby comment says another call must run before SetCoin precisely because it reads PlayerDataManager.Coin as the pre-trade balance. A reader could easily confuse the two. Elsewhere in the codebase, beforeCoin does mean a pre-trade balance, so the collision is real.

I'm renaming the two locals to priceCoin and priceCoupon so they match the fields they come from. This doesn't change behaviour. The values, the index, and the argument order to SendAppEventBlackFridayShop (sid, then coupon, then coin) all stay the same. Related naming cleanups go along with it: consumedCoin becomes rewardCoin in the unlimited-life shop, and in the event spin popup ivalue becomes slotIndex, sb becomes sequence, and iValue becomes idleTurns. The one thing to check is that the analytics call still gets coupon before coin.